Tweens that ask for a cubic curve actually run a quadratic one, so cubic ease-in/out motion comes out wrong. Ease types that already name their own curve, such as EaseOutBack or InOutSine, and calculate types that carry extra time-base flags, also need to resolve to the right curve.

Right now FrankMath.CalcMethod switches on CalculateType and then on EaseType. The Cubic case hands back easeOutQuad, easeInQuad and easeInOutQuad, which is a copy-paste slip, so every cubic tween behaves like a quad one. It should return the cubic functions. The EaseType enum also packs the curve into its upper bits as (CalculateType + 1) << 4, with the direction in bits 0–1. Callers pass these values, for example EaseType.EaseOutBack together with a default calculate type. In Coroutines, CalculateType uses the 0x70 bits to choose the time base (Unscaled, LateUpdate). Either of these would land in the wrong switch arm or fall through.

So at the top of CalcMethod I normalise. If easeType is above EaseInOut, I take the curve from its upper bits, and it overrides calculateType. Then I mask easeType down to its low two bits and calculateType down to its low four bits. Doing it here means the tween code doesn't have to decode anything. The file also has to import Coroutines statically, because CalcMethod is a nested delegate there. A test should check that FloatLerp with EaseIn and Cubic reaches about 10 + 10·0.5³ at the halfway point, and that EaseOutBack and BackOut tweens land on their targets.